The service only wires its Ctrl+C and process-exit handlers after the host has already stopped, so pressing Ctrl+C or having the process terminated at runtime does not trigger a clean shutdown. The handlers should be active while the host runs, so stopping the service shuts it down gracefully.

Right now the code awaits _host.RunAsync(Cts.Token) first and only afterwards subscribes to Console.CancelKeyPress and AppDomain.CurrentDomain.ProcessExit. The comment even admits this. Because RunAsync returns only once the host stops, the handlers are registered during shutdown, when they are useless. The fix is to move the subscriptions ahead of the RunAsync call and correct the comment so it says they are attached before the host starts.

For ProcessExit I don't want an async lambda calling Shutdown(). The runtime doesn't await the handler, and it exits after handlers return, so async work there probably never finishes. Cancelling Cts is synchronous and lets RunAsync unwind through its own shutdown path. The CancelKeyPress handler keeps calling Shutdown(). What Shutdown does, and whether it double-disposes when both paths fire, still needs a look. A test or manual check should confirm that Ctrl+C and SIGTERM while the host is running stop it cleanly.